JSON handling in the SolreMex code is spread over several near-identical converters. LuaManager, SamePropertyObjectUtil, the persisted save-data store and BigDataManager each parse or write JSON their own way, and one of them uses a different JSON object model from the rest. They already differ in small ways, such as number types and how Lua tables become lists or maps. Any fix has to be repeated in every copy. I want one shared way to turn JSON into Hashtable/ArrayList or Lua tables, and to write JSON. Current results must not change: save data keeps every number as a double, and everything else keeps int/long/double.

Right now LuaManager has three private converters. ToSimple handles scalars and tries int, then long, then double. ToPlain builds Hashtable and ArrayList. ToLua builds Lua tables with arrays starting at index 1. GetSinplePropertyByLuaByteAry repeats the "skip objects and arrays" filter inline. SamePropertyObjectUtil works on JsonNode from System.Text.Json.Nodes. It has its own ToObject with the same int/long/double rule and its own IncludeFields options, and the JSONNode wrapper holds a JsonNode. The save-data class has three more helpers. FromJson turns every number into a double. ToJson turns a Lua table into a list when length() is greater than 0 and into a map otherwise. ToLua rebuilds LuaTables. Both that class and BigDataManager call JsonSerializer.Serialize directly.

There is no single defect behind this. The same recursion over JSON exists four times with slightly different rules, over two object models. I plan to put one recursive function in LuaManager. FromJson takes a JsonElement plus two flags: toLua picks Lua tables or Hashtable/ArrayList, and asDouble makes every number a double. ParseJson wraps it to parse a string inside a using block for the JsonDocument. GetJsonData and GetLuaJsonData become thin calls. The IncludeFields options become internal as fieldJson, so SamePropertyObjectUtil can share them.

The flags have to be explicit. A single "plain" mode would silently turn the save data's doubles into ints on reload, and Lua code reading those values could behave differently. So the save store calls ParseJson with asDouble set to true, and everything else passes false. To keep one object model, I move JSONNode and SamePropertyObjectUtil from JsonNode to JsonElement. CopyJsonValue and CopyJsonToHashtable then call LuaManager.FromJson, and IsPlain checks ValueKind. The shallow property copy can then go through CopyJsonToHashtable with isDeep false. For that path, and for CopyObjToJson, I get the element from JsonSerializer.Deserialize<JsonElement> or SerializeToElement. That way it does not depend on a JsonDocument that would already be disposed.

Some edge cases need a look. JsonElement is a struct, so JSONNode can no longer hold null. The string cast used to return "null" for a null node, and now GetRawText is called on whatever element it holds. A default element would probably throw, so I need to check who builds JSONNode. SetMember now takes a JsonElement, and the Hashtable copy passes default instead of null, so I must check how SetMember uses that argument. In the save store, SetData and Save now go through ObjectToJsonString. The old length()>0 rule for turning Lua tables into lists then depends on how WriteJson treats a LuaTable, and I still need to confirm that. GetDataLua now round-trips through text. A scalar value should still give null through the as-cast, but CreatLuaTable/CreatLuaArray replace new LuaTable(LuaState.main), and I should confirm they target the same state.

Other callers follow the same pattern. BigDataManager should queue LuaManager.ObjectToJsonString(ht) and no longer needs System.Text.Json. The save store loses its three helpers and unused usings. Any other code that builds JSONNode from a JsonNode will stop compiling and needs the same move.

Tests should pin down these points. GetJsonData returns int for small numbers, long beyond 32 bits and double for fractions. GetLuaJsonData starts arrays at index 1 and turns JSON null into nil. Save data stored and reloaded from file still gives doubles, and GetDataLua gives null for scalars. A shallow copy skips nested objects and arrays, and the string cast on JSONNode gives back the raw JSON text.